The tests hard-code project-specific names: music track names with a "JetSpin_Hustle" prefix, a leaderboard ID of "JSH1HighScore", and similar constants. When the game is rebranded or the placeholder assets and IDs are renamed, these tests break even though the behaviour is unchanged. The tests should check behaviour without depending on the exact product prefix or platform IDs, so they keep passing across renames.

In ServiceTests the music fade test plays, checks and fades "JetSpin_Hustle_Shop_Theme" by literal name. The GameCenter test calls Social.ReportScore with the literal board "JSH1HighScore" and then asks GameCenterController.LoadHighScore to read it back. Both tie the tests to names the project may change. For music, I will use a shared helper on GameTest that finds the file in Resources' Sounds/Music folder whose name ends with the given words, such as "Shop_Theme", and returns its name without the extension. I keep the result in a local and reuse it for play, the CurrentMusicName assertion, FadeOut and FadeIn. The other test files that check "music:" screen lines change the same way.

For the score, I will stop going through Social with a leaderboard ID. Instead I set iosGameCenter on the controller found at "GameCenterEventListener" and call its ReportBestScore(4321). The ID then comes from the controller's own configuration. That flag probably gates the GameCenter path, so I still need to check that nothing else depends on it being off. The assertions stay the same: "Got 1 scores" in the log and a "Leaderboard:\n\tlocal 4321" entry, which shows the report and the load use the same board.